In AutoMapSwitch, the flag that marks a pending position update is just called `update`. Its siblings are `updateDirection`, `updateUID` and `updateRotation`, so the bare name is ambiguous and hard to read. Rename it so it clearly refers to position, with no change in behaviour.

The polling code sets the bare `update` flag after it computes a new position into V3, and the `switch` on `b` adjusts V3.z in some branches. `Update()` checks the flag, handles the position case, clears it, and then, if `selfPosition` is active, tweens `selfPosition` toward V3 with DOLocalMove. The other pending-work flags are already named by what they track: `updateDirection`, `updateUID`, `updateRotation`. The position flag alone reads like a general "something changed" switch, which invites mistakes when someone adds another field.

Renaming it to `updatePosition` keeps the field private and fits the existing pattern. A new enum or a bitmask would be more churn than a naming fix needs. The rename has to cover every use: the declaration, the set in the tracking branch, the check in `Update()` and the reset. Because the field is private, other files are probably unaffected, but I'll confirm the build compiles. Behaviour stays the same, so the only check needed is that the marker still moves when a new position arrives.